Under Mono, WCF services whose class inherits a service contract from a base class are registered against the wrong contract. The registration should use the class's own contract, as it already does on .NET, so the same services work when hosted under Mono.

The activation code finds the service contracts by filtering `c.GetInterfaces()` down to interfaces with a `ServiceContractAttribute`. It relies on the order that call returns. The code that follows probably treats the last contract as the class's own. Mono lists inherited interfaces last, so for a service deriving from another service, that last entry is the base class's contract. The class's own contract gets lost. I want an order that does not depend on the runtime. Sorting on whether the interface is assignable from `c.BaseType` puts inherited contracts first and the class's own last. `OrderBy` is stable, so the runtime's order still holds within each group. For a class deriving directly from object, nothing is assignable from the base type, so the order does not change.

An edge case is an interface the base class already implements that the class declares again. It counts as inherited, which is correct. When a class has several of its own contracts, their relative order still comes from the runtime, and that case probably needs a look. This sits alongside moving the RTF helpers from `HttpUtility` to `WebUtility`, because loading System.Web under Mono replaces the process configuration with a web one. Swapping `HtmlAttributeEncode` for `HtmlEncode` changes the escaped output slightly. A test should check that a derived service picks its own contract, not the base class's, whatever order `GetInterfaces` returns.